The terminal lookups that find card terminals for an event action's tenant and its sub-tenants still cast MandantId to int everywhere. This happens both when seeding the tenant list and inside the query filter. The tenant id is meant to be a plain, always-present int, so these casts are leftover noise. They also suggest the value could be missing. I want the queries to compare tenant ids directly and consistently across the controllers. The result should read clearly and behave the same: terminals are found for the own tenant and its sub-tenants in the chosen group.

Right now both methods in this controller build the list mids by seeding it with (int)ereignisaktion.Mandant.MandantId. They replace it with the result of ErhalteSubMandantenListe and then filter KartenterminalGruppe with mids.Contains((int)e.Kartenterminal.MandantId) plus the GruppeId match. The casts only make sense if MandantId is nullable. It is probably a plain int on both Mandant and Kartenterminal by now. One sibling controller already seeds its list without the cast, which shows the inconsistency.

I drop the casts and pass MandantId straight through instead of adding null handling such as GetValueOrDefault. Null handling would keep up the fiction that a terminal may lack a tenant. With a non-nullable property the LINQ translates to a plain IN over the column, without a conversion. If MandantId were still int? anywhere, List<int>.Contains would stop compiling, so the compiler checks that the types line up. Whether the database column really rejects nulls, or whether existing rows could hold null, still needs a look. The same cast appears in several other controllers, including the negated filter for groups with foreign terminals. All of them have to be handled together so nothing still casts.

Filtering and ordering stay as they are. A test should pin down three things. Terminals of the own tenant and of sub-tenants in the action's group are returned. Terminals of other tenants or other groups are excluded. In the view listing, groups holding only foreign terminals land in the "other" set.